This data definition carries only an id, a name, an icon and a prefab. That leaves two gaps. Content authors cannot mark how rare an entry is, so anything that should depend on rarity has nothing to read. The entry also cannot point at localized text, so the game shows only the raw name. The definition should carry a rarity level and a reference to a localization entry, and code should be able to get the resolved localization record directly. Serialized data should round-trip both new values alongside the existing ones.

Today the class reads and writes four Thrift fields. Id is field 1, Name is field 2, Icon is field 3 and Prefab is field 4. Each has a backing field, a property whose setter flips the matching `__isset` flag, and a case in `Read` that checks the wire type and otherwise skips. In `Write`, all four are emitted only when they are non-null. The class has no notion of rarity and no link to any localization data.

I want rarity and the localization reference to sit right after the name, so they become fields 3 and 4. Icon moves to 5 and Prefab moves to 6. This keeps the schema grouped logically, but it means any data already serialized with the old numbering will misread. An old Icon string at ID 3 would hit the rarity case, fail the I32 type check and be skipped. An old Prefab at ID 4 would be read as LocalizationId. So all content for this type has to be re-exported together with this change. Appending the new fields as 5 and 6 would avoid that, but I am accepting the renumbering, and the schema definition probably needs the same order so that both sides agree.

Rarity is an enum value and cannot be null, so `Write` always emits it as an I32 at ID 3. Unset entries will therefore serialize as whatever the zero value of `RarityLevel` is. I should check that zero is a sensible default in that enum. `LocalizationId` is a string and follows the existing pattern: it is written only when non-null, and read only when the wire type is String.

For the resolved record I follow the lazy-lookup pattern other data classes use, such as `LootTable` on `RewardRandom` and `BuffData` on `FightRulePermaBuff`. A `Localization` property calls `PartialHelper.GetComponent<LocalizationInfo>(LocalizationId)` on first access and caches the result. There are two edge cases. When the id is null, what the helper returns still needs a look. When the lookup returns null, nothing is cached, so every access retries the lookup. Setting `LocalizationId` after the record has been resolved does not clear the cache either. That matches the sibling classes, so I keep the behaviour consistent rather than special-casing it here.

A test should round-trip an instance with all six fields set through a Thrift protocol and assert that every value comes back, with Icon and Prefab at their new IDs. It should also cover two partial cases. With a null LocalizationId, the round trip should leave that field null and its isset flag false. With rarity left unset, the round trip should still report it as set after reading, because it is always written. Finally, a test should confirm that `Localization` returns the component registered under the given id.